The battlefield planning file no longer compiles. Several helpers it calls (the ones that fetch a regiment's body, decide whether it is foot, check whether a reserve needs help, find the nearest part of a foe, judge a threat, and decide whether an ally is readable) are invoked through `this.`, and the compiler rejects those calls. Other files in the project fail to build for their own reasons too. I want this file building again with the array, reserve and flank logic behaving exactly as it does now. Nothing that players see should change.

The file holds the planning logic for a regiment array: finding a target and gap while advancing, measuring the depth of the line behind the anchor, spotting enemy bodies close enough to matter, working out the ends of the line along a sector, deciding whether a reserve is backed, and routing reserves toward threats. Throughout, it reads its own state through `this._own`, `this._blocks`, `this._anchor`, `this._forward`, `this._friends` and `this._allies`. It also calls helpers with a `this.` prefix: `BodyOf`, `IsFoot`, `Needs`, `NearestOfIt`, `Threatens` and `Readable`.

The build breaks on those calls. As I read it, these helpers are static members of the type. C# will not allow a static member to be reached through an instance reference, so every `this.IsFoot(r)` and `this.BodyOf(r)` is an error. The fix is to call them unqualified, the same way the file already calls `Centre`, `HalfAlong`, `Minus`, `Dot` and `Distance`. Calls to `RegimentAdvance.Gap` already name their class and stay as they are. Field accesses really are per instance, so they keep their `this.` prefix. Mixing the two styles is correct here: `this.` marks state and a bare name marks a static helper.

I could instead remove `static` from the helpers so the existing calls compile. I don't want to. These helpers work only from their arguments. Making them instance methods would change the type's shape to suit a calling style, and it would make it easier for them to start reading planner state later without anyone noticing. I could also prefix each call with the containing type's name, but that adds noise and no other unqualified helper in the file is written that way. Dropping the qualifier is the smallest change and matches what is already there.

Behaviour must not move at all, so I am only changing how the calls are written. The conditions around them stay exactly as they are. That includes the `r.Fighting && r.Men >= 4` check before a regiment is added to `Needing`, the rule that skips enemy bodies of `r.Men * 0.2f` or fewer, the 8 m closeness test for another reserve, and the `Run > 80f` route cutoff next to `Threatens`. It also covers the Line-role filters in the sector and line-end scans, and the `Readable` check on allies of four men or more. Argument order matters in places: `Needs(block, r)` and `Needs(other, r)` take the block first, and `NearestOfIt(foe, own.Front)` and `NearestOfIt(o, …Edge)` take the foe first. I keep those exactly as written. While I'm here I also check that no remaining `this.`-prefixed call points at a static helper, because missing one would leave the build broken.

The project has other compile failures that I am fixing alongside this one. In the banner translators, role comparisons now use `BannerlordBannerAssetRole.Background`. In one planner, an `AdvanceBody` named argument is now spelled `Riders:`. In the TPAC extractor, GUIDs are built from a byte array instead of a span. Another planner gives the elements of its `_falls` queue names. None of these touch this file's logic, but the solution only builds when all of them are fixed.

There is no runtime behaviour to pin down beyond "unchanged". The first check is a clean build. After that, existing tests on the array planner should still pass: which regiments land in `Needing`, whether a nearby enemy body counts, and which line regiment is chosen as the end. A focused test worth keeping would set up one foot regiment of 100 against enemy bodies of 20 and 21 men and check that only the second is treated as close enough to matter.